A set opened on its own (set mode) or a structure cannot enter edit mode. A reference set sitting directly under the root fails when the editor treats its parent as a record set. Standalone sets and structures without an MVO should open for editing like any other document.

Today, when building the record set, any set whose RecSetType is SetType.Reference casts its parent curSet to IRecSet and reads IsWeakTypePool, so that a reference set inside a weak-type pool can be flagged as embedded. The comment assumes the parent is always a record set. For a top set opened on its own, the parent is the root node, which is neither a record set nor a pool. The `as` cast then gives null and IsWeakTypePool throws. I skip the weak-pool check when curSet.IsTheRootNode(). A set under the root cannot be inside a pool anyway, so it is never embedded.

Entering edit mode without an MVO needs more than this. The plain edit entry's RemoveWeakFieldGroup action becomes None. The model tiering code has to accept an MVO with a null ModelNumber. A test should open a reference set in set mode and check that it enters edit mode without being marked embedded. A reference set inside a weak pool should still be marked.